Selling from the main menu's Sell screen needs to work end to end and be covered. With a fresh save holding one potion, pressing Sell with nothing chosen should do nothing. After the potion is chosen, Sell should ask for confirmation, and answering yes should add the potion's price to the player's gold and remove the potion. The thank-you message should dismiss on a tap, and Close should return to the main menu without errors.

The menu tests already drive a running game through commands, for example opening a menu entry by name and waiting for a room state such as RoomMainMenuSellState. There is no check yet that selling actually does anything. The need is the whole sell flow. Pressing OnSell on Inventory_New(Clone) with no row chosen should probably be a harmless no-op, meaning no SystemWindow01(Clone) appears. Once a row in ItemPanel is tapped, OnSell should bring up the confirmation window, and OnSelectYes should credit the price and take the item. Part of this likely lives in the sell state and inventory code, which still needs a look to see whether the no-selection case is guarded today.

The test should record gp from SaveDataManager's PlayerParams before selling. It should expect gp + 10 afterwards and a count of 0 for "PotionP" from EventSequenceFunctions. It should check that the thanks window, SkillDetailWindow(Clone), closes on OnClick, and that OnClose goes back to RoomMainMenuIdleState with no "Exception" in the log. Sending commands to named objects is better than simulating screen taps here, because it matches the existing tests and keeps the steps deterministic. The price of 10 is an assumption about the new save's potion that the test will lock in.